Deleting several rows at once through this data source removes the wrong rows. Once the first one is gone, the rest shift down, and the later positions point at different items or go out of range. A multi-row delete should remove exactly the rows whose positions were requested.

Today the delete walks the keys dictionary and, for each entry whose value is an int, calls Source.RemoveAt with that value straight away and bumps removeCount. The values are treated as row positions, not key values. Each removal shifts every later item down by one, so the second and later positions now point at different rows. A position can even end up past the end, which throws into the catch block partway through. The dictionary order is also not something I can rely on to be descending.

I'll collect the int positions first, then sort them ascending and reverse, so removal runs from the highest index down. Lower indices stay valid that way, whatever order the keys arrive in. I could instead subtract a running offset from each position, but that only works if the input is already sorted, so sorting anyway is simpler. Non-int keys are still ignored as before. Duplicate positions would still remove two rows. removeCount still counts one per RemoveAt. A test should delete non-adjacent positions given in ascending order and check that exactly those items are gone and the count matches.